Several local variable names in the attendance-by-attendant report form are misleading or meaningless. The dialog result of the export prompt is called Coisa. The row-count divisor for the progress percentage is named iPercent, although it is a double and holds a total, not a percentage. The support-selection form instance is SelectSuport. These names make the export and lookup code harder to read and maintain. I want descriptive, consistent names that follow the project's prefix conventions, with behaviour left exactly as it is. The same kind of cleanup is being done across other forms.

In the report form's export path, the answer to "Deseja exportar dados para excel ?" goes into a DialogResult named Coisa, which says nothing about what it holds. Further down, iPercent is a double set to the row count of DadosExcel minus one. It is the divisor in the progress label, so the last index shows 100%, as the existing comment explains. Its name suggests an int percentage, which it is not. In BtnBuscaUsuario_Click, the FrmSelectSuporte instance opened with "T" is called SelectSuport, a truncated name that doesn't read as a form.

I'm renaming the dialog result to resposta. The divisor becomes dTotalLinhas, with the d prefix for double and a name saying it is a line total. That matches the name used for the same divisor in the release-list filter form, and elsewhere the support selector instance is becoming frmSelectSuporte, so I use that here too. All three are plain locals, so nothing outside their methods can depend on them. Every use in the same method has to change along with the declaration. That includes the lbPercent.Text computation that divides i by the divisor. The Yes check, the progress bar assignment and the reads of sCodigoSuporte and sNomeSuporteTelaSelect stay as they are apart from the new names.

Nothing about the arithmetic changes. The divisor is still Rows.Count minus one, and a single-row table still divides by zero as it does now. The column handling, alfabeto array and focus calls are untouched. A test only needs to confirm the form builds and that an export still reports the same percentages, for example 50% at i = 2 with five rows. Choosing a support user should still fill TextCodSuporte and TextNomeSuporte as before.